The print service client can start and cancel a backup and list restore files, but it cannot drive the later steps. The server's continueBackup, endBackup, continueRestore and endRestore operations have no client counterparts, so the application cannot move a backup or restore forward or finish it. A backup also cannot be ended with the choice of whether to compress. These four operations should be callable from the client in the same styles as the existing ones: synchronous, Begin/End, and event-based async. That lets the settings service layer run a full backup and restore cycle with its usual retry handling.

The client class already wraps each service operation the same way. An explicit implementation of PrintServicePortType takes the message-contract request (for example getRestoreFilesRequest) and forwards it to base.Channel. A public overload takes the bare body type and wraps it in the request. A Begin/End pair does the same wrapping asynchronously. Finally, an XxxAsync method feeds cached BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback instances into base.InvokeAsync, and an OnXxxCompleted handler raises the Completed event. cancelBackup and getRestoreFiles follow this shape. Nothing of the kind exists for continuing or ending a backup or restore, so callers have no way to reach those server operations.

The reason is simply that these four operations were never added to the contract or the client. The settings service layer wants ContinueBackup and EndBackup(doCompress) methods. It uses them through ServiceProxy.continueBackupAsync and endBackupAsync, passing an Action as userState and subscribing to continueBackupCompleted and endBackupCompleted. So the client has to provide the event-based async path specifically, not just the synchronous call.

I'll add all four operations using exactly the pattern already in the client, not a shortcut. One shortcut would be to call base.Channel directly from the service layer. Another would be to expose only the synchronous form. Both would break the convention every other operation follows. The retry wrapper in the service layer also depends on InvokeAsync routing the completion, carrying userState, back through the Completed event. Keeping the explicit interface members marked EditorBrowsable Advanced, with the public overloads unwrapping .continueBackupResponse and similar, also keeps callers away from the message-contract types.

Some details need care. OnBeginXxx pulls inValues[0], so each XxxAsync must pack exactly one element, the body object. OnEndXxx returns a one-element array that becomes e.Results, and the event-args Result getter reads index 0 after RaiseExceptionIfNecessary. Errors therefore surface only through the Completed event, and reading Result on a failed call throws. That is why the service layer checks e.Error first. e.Cancelled describes the client call, not the backup or restore on the printer, and I'll note that in the handler summaries. Each of these is a separate request from startBackup and does not reuse its IAsyncResult. The delegates are created lazily and then reused. The Completed handlers check for a null event before raising it, so a call with no subscriber completes quietly.

Other pieces have to change alongside. The PrintServicePortType interface needs the sync and AsyncPattern operation contracts for all four operations. The client needs the twelve delegate fields, plus continueBackupCompletedEventArgs and the three matching event-args classes. Probably the request and response message-contract types, such as continueBackupRequest, continueBackupResponse1 and the endBackup body carrying doCompress, also need to exist. So do the four public Completed event declarations. Those still need a look to confirm they're present. The service layer needs its subscriptions and the ContinueBackup, EndBackup, ContinueRestore and EndRestore wrappers.

A test should check several things. Calling continueBackupAsync with an Action userState should invoke that action through continueBackupCompleted, with e.Result being the unwrapped continueBackupResponse. A channel fault should show up as e.Error, with no exception thrown from the async call itself. The doCompress value passed to endBackup should reach the request body. The synchronous continueRestore and endRestore calls should return the inner response rather than the wrapper. Repeated async calls should reuse the same delegates and still complete independently.